The CoreFSException constructors that take no error code set ErrorCode to a bare literal 5, and the doc comment repeats that number. Readers have to know that 5 means access denied. The default should be expressed by its Windows error name so the intent is obvious and consistent with the rest of the engine.

Today two constructors of CoreFSException, the message-only one and the message-plus-inner-exception one, assign ErrorCode = 5 directly. The summary comment says they "default ErrorCode to 5". Nothing in the class says that 5 is ERROR_ACCESS_DENIED, so the meaning lives only in the reader's memory of Win32 codes. I want to point both assignments at the WinErrors.ERROR_ACCESS_DENIED constant and reword the comment to use that name. No new definition is needed, since no other code file changes. I should still confirm that the constant exists in WinErrors with value 5 and a type that assigns to uint without a cast.

The behaviour must not change. The default stays the same number, and the constructors that take an explicit errorCode are left alone. A test should pin down that both default-code constructors still produce ErrorCode equal to 5, or equal to the constant, so a later edit to WinErrors cannot silently shift the default.